The surface-area and volume selection helpers in the V23 scripting API (FilterSurf, MaxSurf, MinSurf, FilterVol, MaxVol, MinVol) can only be called as plain static calls that take the object or collection as the first argument. Scripts should instead be able to call them fluently on the object or collection itself, e.g. obj.FilterSurf(min, max) or objects.MaxVol(), so selection code reads naturally and chains.

Today FilterSurf, MaxSurf and MinSurf are ordinary static methods, so a script has to pass the target in. Each one only forwards to an instance-style helper such as CheckSurfaceArea, FindMaxSurf or FindMinSurf. Those helpers are probably already extension methods, since the wrappers call them as obj.CheckSurfaceArea and objects.FindMaxSurf. The volume counterparts in VolumeMethods have the same shape. The simplest fix is to mark the first parameter of each public wrapper with this. That turns them into extension methods without renaming anything and without changing the bounds logic, which stays inclusive with a null max meaning no upper bound.

Existing static-style calls still compile. I still need to check that both containing classes are static and non-nested, and that the namespace is in scope wherever scripts resolve calls. I also need to check that no other extension with the same name and signature causes ambiguity. Tests should call these helpers in extension form and confirm the same results as static calls, including min equal to area and max set to null.